A directional arc annotation that is meant to be a full circle does not render as one. Directional arcs never set the large-arc flag, so a closed arc figure collapses or draws the wrong way. Directional arcs over a closed path should render as a complete circle, while open directional arcs keep their current short-way behaviour.

Today, when `Directional` is true, `isLargeArc` is always false. `sweepDirection` flips to `Counterclockwise` whenever the angle `aa` exceeds pi, so every directional arc is drawn the short way round. That is the documented intent for partial sweeps. For a closed figure it breaks down: a full circle needs the large-arc flag. Without it, the arc segment can't span the whole way round, and the sweep may even be reversed because `aa` is over pi.

I'll key the exception off `path_figure.IsClosed`. That is the state the code already has for "this is a full circle", so it is better than adding an angle threshold near 2π. When the figure is closed, I set `isLargeArc` true and force `Clockwise`. When it is open, the behaviour stays exactly as before. I'll also update the comment to say the large-arc flag is used only for a full circle. A test should cover three cases: a closed directional figure gets the large-arc flag with a clockwise sweep; an open directional arc over pi stays counterclockwise with no large-arc flag; and the non-directional path behaves the same as before.